Stopping and restarting the device link's receive threads does not start clean. If the link stops while a frame is half received, the leftover bytes and the half-built frame carry over into the next start. The first reply after a reconnect can then come out corrupted or be lost. After a stop, a new start should begin with an empty frame and no old bytes. Replies after a reconnect or between test runs should then be exactly what the device sent.

Right now EQ_Thread_stop only joins and clears receiveThread. The splitter thread is left running. EQ_Thread_start creates a new Data_splitter thread only when the old one is null or dead, so a splitter still waiting from an earlier start carries on. The trouble is that Data_splitter checks EQ_Enabled only between frames, and it blocks waiting for bytes without looking at that flag at all. If a stop lands mid-frame, the old splitter keeps its partial frame and joins the next session's bytes onto it. On top of that, serialDataQueue is only drained in DestroyClients, so bytes queued before the stop survive into the next start too. Test classes that call EQ_Thread_start in their constructor and feed a deliberately split frame would then see state from an earlier test.

I want stop to end both threads and drop what has not been taken. Since the splitter's wait does not observe EQ_Enabled, I abort it, join it with the same 500 ms limit as the receive thread, null it, and drain serialDataQueue there. Start then always creates a fresh splitter. The alternative is to put flag checks into the byte wait inside Data_splitter, which reworks its loop. Aborting keeps that loop as it is. A frame in progress is simply dropped, which is the outcome I want anyway.

The drain moves out of DestroyClients. I still need to check that every disconnect path reaches EQ_Thread_stop, or leftover bytes could survive there. Thread.Abort also needs checking on the runtime in use.

A test should stop the link after feeding part of a frame, start it again, feed one whole frame, and assert that the reply equals exactly that frame and that nothing else arrives.